The Map window sends its missing-data error messages through the RenderSharp debug wrapper. It also imports that namespace. Logging should go straight to Unity's own console logger, like the other windows and structs, so that errors show up consistently without relying on RenderSharp.

Map's text-loading code catches exceptions in two places: the XML attribute path and the service-language JSON path under "windows/map". Each catch calls RenderSharp.Debug.LogError with kLogMessages.ERR_DATA_MISSINGATTR_DATA_XML or ERR_DATA_MISSINGKEY_SERVICE_LANG. The file also has a top-level using RenderSharp, probably only for this logging. The same move to UnityEngine.Debug is happening across kTextGameWindow, WindowEvaluate, WindowQuiz, TextData, kToolBar, the settings structs and kText2D, so Map has to match.

I am fully qualifying the calls as UnityEngine.Debug.LogError rather than adding an alias. System.Diagnostics.Debug and leftover aliases could otherwise make "Debug" ambiguous. Once both calls are gone I can drop the using RenderSharp line, but I need to check that nothing else in Map uses that namespace. The message constants stay the same. A test should confirm that missing XML attributes or language keys still produce those exact errors in the Unity console.